Incremental updates fail or return wrong results when the job runs on a machine with non-English regional settings, such as Finnish. The timestamp put into the Salesforce query for "modified since" follows the machine's local time formatting rather than the fixed ISO 8601 form the query needs. The download should produce identical queries whatever the server's culture is, so that scheduled loads behave the same on every machine.

Right now both the select query and the count query call dt.ToString("yyyy-MM-ddTHH:mm:sszzz") with no format provider, so the current culture applies. In a .NET custom format the ':' is not a literal but the culture's time separator, and a culture can also change the calendar used for the year. On a fi-FI machine the time can come out with dots instead of colons, and the resulting where clause no longer holds a valid ISO datetime for the query. I could quote the separators, but that fixes only the colons and leaves the calendar question open, so I pass CultureInfo.InvariantCulture instead. Both strings need it so the count and the data query stay in step.

The same issue probably exists wherever timestamps or values are formatted for Salesforce or SQL Server. In the updater, both the SQL literal and the SOAP time need the invariant culture. Generic value conversion should use Convert.ToString with the invariant culture so a decimal such as 1.5 doesn't become "1,5" under de-DE. Tests should switch CurrentCulture to fi-FI and run an update and a refresh, checking that the changed row and the new row both arrive. A de-DE test should check that ToSObject writes "Amount=1.5". Each test should restore the original culture afterwards.